In lab results entry, the collection time and observation time columns in the grid show and accept times in a 12-hour format with no AM/PM indicator. An afternoon sample at 14:30 looks the same as a morning one at 02:30, and users cannot enter which half of the day they mean. These times must be unambiguous in both display and entry. Separately, moving the selection into another row sometimes fails when the previously active column does not exist in the target row's band. Navigation should keep working and land on a sensible cell instead.

Right now both time columns, COL_COLL_TIME on band1 and COL_OBS_TIME on band2, have MaskInput and Format set to "hh:mm:ss". That is a 12-hour pattern with no designator. The comment above the collection time setup even says no AM/PM part is entered. When a panel row is filled from collDateTime, the cell value is written with ToString("hh:mm:ss"), so the hour is folded into 1–12 before the grid ever sees it. Whatever the editor does afterwards, the AM/PM information is already gone for loaded values. Entered values have the same problem, because the mask has no place to type it.

I want to keep the 12-hour presentation users are used to and add the designator. So both columns get "hh:mm:ss tt" as mask and format, and I update the comment to match. Switching to "HH:mm:ss" for the columns would also remove the ambiguity, but it changes what users see and type. The existing comment already lists both options as valid masks, so choosing the 12-hour one with tt is the smaller change for users.

For the value written into the cell, I use "HH:mm:ss" rather than "hh:mm:ss tt". A 24-hour string carries the full time without depending on the culture's AM/PM strings, and the column Format takes care of how it is displayed. This probably parses more reliably than a localized designator would. The panel fields COLLDATE and DATE_TIME_REGIS still use Globals.DB_DATE_FORMAT, so what goes to the database is untouched. The edge cases to watch are midnight and noon: 00:xx should show as 12:xx AM and 12:xx as 12:xx PM. Whatever reads these cells back probably still needs a look to confirm it accepts the new format.

The navigation issue is in the code that sets ActiveRow, possibly after stepping to the first child row. It then reuses the current active cell's Column.Index on the new row. If the previous cell belonged to a band with more columns than the target row has, row.Cells[index] goes out of range. I add a guard: if the index is at or beyond row.Cells.Count, fall back to COL_PANEL_COMMENT, the same as when there is no active cell.

Tests should pin down several things. A collection datetime of 14:30:15 must display as 02:30:15 PM. Times of 00:05 and 12:05 must display as 12:05 AM and 12:05 PM. An observation time typed with PM must keep its afternoon hour. Finally, navigating from a band2 cell whose column index exceeds the target row's cell count must land on the panel comment cell without throwing.